The level editor no longer builds cleanly: the level type is called Box, Normal or NormalLevel depending on where you look, and the editor-mode enum needs a new mode for placing stored objects. New levels should default to a single-world level, with one consistent name everywhere.

Right now this file declares EEdtorAction with only Mapa, Obiekty and Latarki, and its comment says the names must stay because other code uses them by name. Editor also starts LvType as ELevelType.Box. Other places compare level types against Normal or NormalLevel, so there is no single name for a plain level. I am settling on OneWorld and TwoWorld. The new-level path builds a plain Level when LvType is OneWorld, and the size dialog writes OneWorld or TwoWorld on OK. The default should therefore be OneWorld. If it stayed Box, it would probably no longer compile, and a level created without choosing a type would not match the single-world branch.

The object-library form sets MyAction to a marker mode, so EEdtorAction needs another member. I am taking the declaration out of this file so it can live with the other shared enums instead of growing here. Wherever it ends up, it must keep Mapa, Obiekty and Latarki exactly as they are. Every remaining use of the old level-type, scene-state and edited-element names still needs a look. A test should check two things. First, a new level whose type was never changed comes out as a one-world Level. Second, cancelling the size dialog, which leaves width and height at zero, creates no level.